The device header control still sets the SDK access type of lblDeviceName and lblDeviceDescription to enumSDKAccessType.k_MONITOR. The rest of the UI is moving to a single read-only monitoring value. Both labels should use that same value so the control lines up with the other displays and the base controls and builds against the updated type library.

In the designer initialisation, the two labels get their AccessType from enumSDKAccessType.k_MONITOR. Across the project the same read-only intent is spelled in several ways: enSDKRead in the generic base label, Read in one display, SDKTYPE_ACCESS_READONLY in another. Those places are all being switched to enumSDKAccessType.AT_MONITORING, and the base label's default fields m_SDKAccessType and m_UsedSDKAccessType now start out as AT_MONITORING too. Probably k_MONITOR no longer exists in the updated SDKTYPELIBLib enum, or it no longer means the same thing. Either way, this control has to follow.

The fix is to set both labels to AT_MONITORING. I could drop the explicit assignments and rely on the new default. I won't, because the designer writes the property out explicitly and the other forms keep it explicit as well. Font, LabelType and the other properties on these labels stay as they are. I still need to search the project for any remaining k_MONITOR references, including code outside the designer blocks. A build is the main check. A small test could also confirm that both labels report AT_MONITORING at runtime and still display their values as read-only.